The tests always use the fa_test database, so two test runs cannot go side by side on one machine without trampling each other's data. Pictures and attachments also go wherever the database's IMG_PATH config points, and files left from earlier runs can leak into later tests. Each run should be able to pick its own database through an environment variable. It should also get its own clean picture and attachment folder, so runs stay isolated and repeatable.

The test support module has a constant connection string fixed to fa_test. The reset routine only clears the data tables, removes non-ADMIN user rights and sets the prefix counters back to 1. It never touches the IMG_PATH config row or the folder on disk. So a second run against another database can't be set up without editing the code, and attachment files from one test or run stay around for the next. I'll read the database name from FA_TEST_DB and fall back to fa_test, then build the connection string from it. Because that is no longer a literal, Connection has to change from Const to ReadOnly. Any caller that needs a compile-time constant, such as an attribute argument, probably breaks, and I still need to search for those.

Next I derive a per-database folder under /tmp and have the reset write it into the IMG_PATH row in ame_sys_config. The value goes in as a parameter, not spliced into the SQL. The reset then deletes the folder recursively if it exists and recreates it empty. That ties the folder's name to the database, so parallel runs on different databases never share files. A test should check that after a reset the config row holds the folder path and the folder exists and is empty.